Price lookups for a publish set return wrong results. The extended price columns always come from a fixed "0000" extension table instead of the current publish set's own table. Filtering on SeriesID, ModelID or OptionID emits a column qualifier that does not match the query's table naming. The queries that choose model-specific and all-model price items also pick up CT_CatProp categories from every publish set. Prices and extension data must come only from the publish set being queried.

The two price queries that join CT_Price to its extension table are interpolated strings. They already embed `{publishSetId}` in the WHERE clause and `{selectColumnsExt}` in the select list, but the join target is written `price{0:0000}_PriceExt`. Inside an interpolated string that is the constant 0 formatted with four digits, so every publish set joins `price0000_PriceExt`. Extension values then come from the wrong table, or the query fails if that table does not exist. The fix is to interpolate `publishSetId` with the same `0000` format. That keeps the padding the table names expect and matches how the WHERE clause identifies the set.

The prefix helper returns "CT_Price." for SeriesID, ModelID and OptionID. The queries that use these prefixes probably refer to the price table by the name "price", so the CT_Price qualifier does not resolve. I'll change it to "price.". Before relying on that, I still need to check every caller of the helper to confirm each one uses that name.

In the two queries that filter PriceListItemID by ModelSpecific 'S' or 'M', the outer query is limited by `@publishSetID`, but the inner CT_CatProp subquery is not. A CatID marked model-specific in another publish set can therefore widen the match. I'll add `PublishSetID = @publishSetID` to both subqueries, reusing the parameter the statement already binds. Tests should cover two publish sets whose extension tables and CatProp flags differ, and check that each query returns only that set's rows. They should also cover that a Series, Model or Option filter produces valid SQL.